The storage job tests run each theory against the three blob storage providers, but the theory data pairs every provider with an expected path prefix. That prefix becomes a parameter on every test, including tests that never use it, such as the upload and download tests. The result is noise: unused parameters and a provider-to-prefix mapping that lives inside the test data instead of alongside the assertions. The theories should take only the provider. Tests that check listed paths should still expect the same prefix per provider as they do today.

Right now `Providers` is a `TheoryData<BlobStorageProvider, string>` with three rows. LocalStorage maps to an empty string, AzureBlobStorage to "/box/files" and AwsS3 to "/files". Every theory fed by it has to declare both `provider` and `prefix`. Some tests need the prefix: `CreateContainerIfNotExists_CreatesItOnce` builds its expected list from it, and the listing and delete tests probably compare URIs against it too. `UploadBlob_FromStreamAndFile_KeepsTheLastUpload` and `Download_AsStreamAndToTempFile_EmptyPathWhenMissing` take `prefix` and, as far as I can tell, never read it. xUnit's analyzer probably flags those unused theory parameters. Every test signature also carries a detail that only matters to a few assertions.

The prefix is not independent data. It is fully determined by the provider, because it reflects how each backend reports container and blob URIs under the root. Since it is a function of the provider, I'll express it as one: a small private static `Prefix(BlobStorageProvider)` switch, with `Providers` reduced to a single-column `TheoryData<BlobStorageProvider>`. One option is to keep the two-column data and discard the parameter with an underscore name in the tests that don't need it. That keeps the coupling and only hides the warning. Another option is separate member data sets for "needs prefix" and "doesn't". That duplicates the provider list. A derived helper keeps one source of truth for which providers exist and one for what their prefixes look like.

The switch keeps today's values exactly: "/box/files" for Azure, "/files" for S3, and an empty string for everything else. LocalStorage falls into that default arm. A provider added to the enum later would also silently get an empty prefix instead of failing. I accept that for test code, because the listing assertions would then fail loudly with a visible mismatch. The single-column data can use a collection expression, since `TheoryData<T>` has an `Add` and is enumerable. Test case display names get shorter, because they no longer include the prefix string.

The signature change applies to every theory bound to `Providers`, not just the ones that use the prefix. xUnit would reject a two-parameter method fed one-column data at runtime. So all five methods drop `string prefix`. `List_GivesBlobsOnly_OrFoldersAndBlobsDirectlyInside` and `Delete_BlobFolderAndContainer` use the prefix in several assertions, so they get a local `string prefix = Prefix(provider);` at the top and their bodies stay untouched. The container-creation test uses it once, so it calls `Prefix(provider)` inline. I still need to check that no other theory in the class, or elsewhere, references `Providers` with the old arity.

No behaviour under test changes, so no new test is needed. The existing theories should still run three cases each. The assertions should expect exactly the same URI strings per provider as before, which confirms the mapping was carried over unchanged.